Two local variables in the Word document writer have misleading names. The placeholder passed for SaveAs's optional COM arguments is called `nul`, and the collapse direction is called `name`. Rename them so the code says what these values are, with no change in behaviour.

When the file is saved, the code wraps Missing.Value in a local named `nul` and passes it by ref for every optional SaveAs argument after the path. The name suggests null, but Missing.Value is not null. It tells COM to use the default for that parameter, and a reader who mistakes it for null could "fix" it wrongly. In the caret code, the wdCollapseEnd value is boxed into a local called `name` before `rng.Collapse(ref ...)`, which hides the fact that it is a direction. The fix is simply to rename them to `missing` and `direction`, which matches the parameter's meaning and the usual COM interop idiom.

This is purely a rename. The values passed and the ref-argument count stay the same. Both locals are scoped inside their own methods, so nothing else needs to change. A quick check that the save still writes the file and that the caret still ends at the range's end is enough.